The view model files have collected many using directives that nothing in them needs anymore. They clutter the top of each file, raise unused-import warnings, and make it unclear which type a short name such as PrinterModel or ServiceChargeModel refers to. I want the imports cut down to what each file actually uses. The build must still succeed, and behaviour must not change.

This file imports several namespaces it probably no longer uses: Handlers, Messenger, the Balance, Enums and Receipt model sub-namespaces, Core.Interfaces, Core.Models and PaymentMedia. It also aliases IPrintingService to the Printer.Application interface. That alias probably exists because Core.Interfaces or another dropped import also declares an IPrintingService. Once those imports are gone, the plain name should resolve through Draberix.Printer.Application alone, so I'll remove the alias. I still need to confirm that no other remaining import brings in a second IPrintingService.

The imports that stay include Draberix.Printer.Application.Models and Draberix.Balance.Application.Models. One of these probably also defines PrinterModel or ServiceChargeModel, which would make the short names ambiguous with the ViewModels.Models types. I'll add file-level aliases that pin both names to ViewModels.Models. I prefer that to fully qualifying each use because it leaves the method bodies untouched and matches two of the other view model files. One thing to watch is imports that only supply extension methods, because their removal shows up only at compile time. The real check is a clean build with no ambiguity errors and unchanged runtime behaviour.